The pointing finger animation stops just short of the cell it is sent to. Its last step is taken before the move finishes, so it ends slightly off target. The finger should end exactly on the target point, so the hint and tutorial pointer look right.

The move coroutine lerps from fromPos to toPos with t starting at 0. Each pass does the Lerp, waits a frame, and only then adds speed. The loop exits once t reaches 1, so the last Lerp always uses a t below 1 and the finger never lands on toPos. It also wastes the first frame setting the position back to fromPos. I will add speed before the Lerp instead. The final pass then uses t at or above 1, and Vector2.Lerp clamps that to the target. I prefer this to snapping transform.position to toPos after the loop, which would add a visible jump on the last frame. I will update the comment above the loop to match.

Some edge cases stay as they are. A speed of 0 still loops forever. A speed of 1 or more now reaches the target in a single step.

The FingerClick event is still raised before the position update each frame. The last pressed event therefore carries the previous position, not the target. Whether listeners need one at the end still needs a look.

A test should check that the finger's position equals the target when SetFinger(FingerState.Pick) runs. It should also check the number of frames the move takes for a given speed.